When a machine runs under a culture that uses a comma as the decimal separator, the SQL text that inserts purchase lot stock writes the existencia value with a comma. That breaks or corrupts the statement. The quantity must always be written with a period, whatever the regional settings.

Two builders append the final existencia value into the SQL text with StringBuilder.AppendFormat and no format provider. The first is the one whose command goes to ClassC.EjecutarComandoSpeculum, and the second is InsertDetCompraLoteAlmaStr. That formatting uses the current thread culture. If existencia is a decimal or double, a Spanish-style locale renders it as something like "12,5". Inside a VALUES list the comma then reads as an extra column separator or a syntax error, so the insert fails or stores the wrong quantity.

The narrowest fix is to pass CultureInfo.InvariantCulture to just those two AppendFormat calls. That keeps the output machine-independent without changing the thread culture globally. The other appended values are either numeric ids or quoted strings through EscaparTexto, but I should still check the other builders in the file for decimal fields formatted the same way. The file probably needs a using System.Globalization if it doesn't already have one. A test should run both builders under a comma-decimal culture such as es-ES with a fractional existencia, and confirm the text ends in a period-separated number followed by ");".